Running ap_fontreplace in "font" mode with a style name that does not exist yet in the drawing fails when the selected area contains a multi-line text that is handled before any single-line text. The multi-line text should be split into lines and restyled like everything else, but the command stops partway instead. Whatever the selection order, and even with only multi-line texts selected, the named style should be created once if missing, and every text in the area should end up using it, without an unhandled failure.

Inside the selection loop, the missing style is only created in the branch that handles a plain DBText (acEnt). That branch fetches the TextStyleTable, checks Has(fname), and adds a bare TextStyleTableRecord with just the name when it is missing. The branch for the multi-line entity (acEnt2) fetches the table too, explodes the entity and gives each resulting DBText textStyleTable[fname]. It never checks whether the style exists. The code's own comment admits this: the indexer assumes fname is already there, and the method has no catch, so the command throws.

So the outcome depends on the order of the selection set. If a DBText comes first, the style exists by the time any MText is exploded. If an MText comes first, or there is no DBText at all, the lookup fails. I could copy the Has/Add block into the MText branch. But that would duplicate it and still re-fetch the table for every entity. It is cleaner to fetch the TextStyleTable once, right after the model space record and before the loop, and make sure fname exists there. Both branches then just index into it.

Declaring textStyleTable in the outer scope means both inner `var textStyleTable` declarations have to go, because C# rejects a local that shadows one in an enclosing scope. The comment warning about the indexer goes too, since it no longer holds. The table is already opened ForWrite, so the UpgradeOpen call that remains is probably redundant but harmless. One side effect: the style is now added even if the selection holds no text at all. That seems acceptable for a command whose purpose is to apply that style. The new record still gets only its name, so default font settings, as before.

A test should put the MText before the single-line texts in the drawing and use a fresh style name. It should then check that a STYLE record with that name is saved. It should also check that exactly three TEXT records carry it: the inside DBText and the two lines from the split MText. The existing ordering, with the text first, should still give the same result, and a text outside the area should keep Standard.